Several data-access classes each carry their own private copy of the code that turns a caller-supplied registrar id list into an SQL IN list. The copies have drifted: some throw on a bad item, others return null. This file's private copy should go, so that one consistent rule covers every query that filters by registrar id.

Today `FormatRtaIdList` trims the input and strips the outer parentheses only when both are present. It splits on commas, strips spaces and single quotes from each item, and runs it through `Int64.Parse` with the invariant culture. So " ('12', 7 ,'0045') " becomes "(12,7,45)". An empty item, as in "()" or "1,,2", throws. So does a non-numeric or too-large item, or an unbalanced "(1,2", and the caller's catch then returns null. Other classes hold near-identical `BuildRtaIdList` helpers. One of them uses `long.TryParse` and returns null itself rather than throwing. Keeping private copies in step is the real problem, so I am removing this one rather than patching it.

The method is private, so any caller in this file has to move to the single shared formatter, or the build breaks. I still need to check that the shared version yields the same canonical output and still gives null on the failure cases. The mechanism may differ: with the `TryParse` style, a caller that relied on the catch would see null reach the query instead. A test should pin quoted and bare ids giving the same output, leading zeros dropped ("0045" to 45), and null from the calling method for "()", "1,,2", "(1,2" and an out-of-range value.